The inquiry grid form breaks during setup when the designer layout defines no columns. In that case there is no "site_id" column yet, so freezing columns up to it fails and the rest of initialization never runs. The form should still open. Columns up to site_id should stay frozen once the data arrives.

Right now Init sets grid.Cols.Frozen from grid.Cols["site_id"].SafeIndex without any check. When the designer layout has no columns, the columns only show up with the first data load. Until then the indexer returns null, the dereference throws, and everything after it in Init is skipped, including SetImageMapCSState and the refresh wiring. I could just guard that one line with a null check, as the month-frozen form does. But then nothing would be frozen after the columns arrive. So I'll put the guarded freeze in a small helper, FreezeToSiteId, and call it in both places: in Init, and again in the refresh handler right after CurrentPK is reset.

Calling it on every refresh is harmless. It just sets Frozen to the same index again. A test should check two things. First, Init completes with an empty column set. Second, after the first data load, Frozen equals the index of site_id.